The trigger handlers in the spaghetti NPC dialogue script are hard to read. Every time they check which zone the player touched, they write `((Component)objetInfo).gameObject.tag`. That cast adds nothing, because a Collider is already a Component and exposes `gameObject` directly. The same clutter appears in the enter, stay and exit handlers, and in other scripts such as the well script. I want these checks to read plainly as `objetInfo.gameObject.tag == "..."` everywhere. Dialogue text, scene loads and conversation resets must behave exactly as they do now. Only the noise should go.

The script reacts to trigger colliders by tag. In OnTriggerEnter, tag "a" loads the "grec30" scene, tag "d" loads "grec45", and tags "k1", "k2" and "c" turn on dialogueObject and menu and set a line of GUIText. OnTriggerStay handles "k3" and two "b" branches that are mutually exclusive on hasSpaghettiRecipe. The first shows "We eat spaghati! Hum..." when the recipe is missing, and the other runs when hasSpaghettiRecipe equals the local flag, which is true. OnTriggerExit hides the dialogue and menu and resets conv to 0 for "k1", "k2", "k3", "b" and "c". Each of these tests reaches the tag through an explicit cast of the Collider parameter to Component.

The cast is redundant. Collider derives from Component, so `objetInfo.gameObject` resolves to the same inherited property and returns the same GameObject. Nothing is converted at runtime, so this is purely a readability problem. With more than a dozen copies, the cast makes the handlers look more involved than they are and hides the tag string, which is the part that matters.

I'll drop the cast at every tag comparison and leave each branch body alone. I could go further. Unity offers CompareTag, which avoids allocating a string and is the idiomatic form, and the chains of independent ifs could become a switch on the tag. Both would subtly change the shape of the code. CompareTag also logs an error for a tag that isn't defined in the project, whereas `==` quietly returns false, so switching would change behaviour for any typo'd or removed tag. A switch would also merge the two "b" checks in OnTriggerStay, which depend on the extra recipe condition. I want a change that anyone can verify as behaviour-neutral by reading it, so I'm keeping `==` and the existing structure. The deprecated `.active` setters and the GUIText lookups stay as they are too. They are a separate cleanup.

The edge cases to keep intact are the ordering and independence of the ifs. In OnTriggerEnter, the scene loads for "a" and "d" sit before the dialogue branches. Each object carries a single tag, so at most one branch fires per call, and removing the cast doesn't affect that. The stay handler's "b" pair must still depend on hasSpaghettiRecipe exactly as before. The same cast appears throughout the well script's exit handler, and I'll clean that up in the same pass so the style matches. Other trigger scripts in the project probably share the pattern and are worth a look.

No test should see any difference. A check should drive a collider tagged "k1" into the trigger and confirm the "I am locked the fence! HiHiHi !" text appears and that leaving clears dialogueObject and menu and resets conv to 0. It should also confirm that "a" still loads "grec30" and that the two "b" lines still switch on hasSpaghettiRecipe. Compiling cleanly is the main evidence that the inherited `gameObject` resolves as expected.